After using the bomb item on a brick, that brick returns later in a new row and still responds to taps as if bomb mode were active, playing a click sound. Outside bomb mode, bricks in new rows should never react to a tap, including recycled ones.

In the brick's button click handler, when `Model_Item_Bomb.GetInstance().ActiveBomb` is set, it calls `Model_Grid.instance.RemoveCell(this, true)` first, then shows `Effect_Bomb`, and only then calls `Model_Item_Bomb.GetInstance().Bomb()`. `Bomb()` probably ends bomb mode and turns off the tap buttons on the bricks it knows about. `RemoveCell` probably takes the brick out of the grid and sends it back to the pool before that. So the cleanup likely misses the bombed brick, which keeps a live button when it is reused in a later row. I still need to check both methods to confirm this.

The fix is to call `Bomb()` first, while the brick is still in the grid, so it is cleaned up with the others. Then it can be removed and the effect shown. Clearing the button inside `RemoveCell` or in the pool would also work, but that spreads bomb-specific state into general grid code. Reordering keeps the logic inside the handler. I should check that `Bomb()` does not need the cell to already be gone. The test loads a saved turn and bombs a brick. It waits for the next row, then taps every column of that row and asserts that no "[audio] play click" appears after the last `Model_Item_Bomb/num` in the output.